When a workflow run driven through the GUI ends in failure, the stop step only logs the exit code and finishes, so the person at the screen never learns what went wrong. The failure and its message should stay on screen until the person answers.

StopActivity's Execute method currently logs "The workflow ended with exit code {0}." using Storage.PrintableLastExitCode and returns a SuccessPurpose, whether or not user input is on. A person running the GUI therefore sees the run end with no explanation. Once Fail also records the formatted text in Storage.LastErrorMessage, the stop step has what it needs to show. I make it call AskUser(Step.Failed, Storage.LastErrorMessage) only when WaitForUserInput is set and Storage.LastExitCode is not ExitCode.Success. Headless runs and successful runs stay as they are.

I ignore the person's answer and still return SuccessPurpose, because the stop step ends the run either way and a cancel has nothing left to cancel. A retry after a failed scan now returns to the welcome step, and OpenFileActivity resets LastExitCode to Success. That reset probably keeps an old failure from surfacing again at the next stop.

A test should run with a simulated person and a forced failure. It should check that "Failed: <message>" is shown, and that a successful run shows no failed step.